On Mono, a TouchPOS update never copies the new reports from the zip's "New Reports" folder into "Report". Mono gives file paths with "/" below the folder named, so the folder of a file comes out wrong. New reports should land in Report, and the user's own reports should be left alone.

FolderFromFileName finds the last backslash with LastIndexOfAny and keeps everything up to and including it. On Windows that gives "C:\App\" for "C:\App\prog.exe". Under Mono, the paths that Directory.GetFiles returns below the named folder use "/". For a file inside "New Reports", the last backslash is then too far up the path, or missing, so the function returns the wrong folder or an empty string. The report copy probably compares or joins against that wrong folder and skips the files.

The smallest fix is to treat "/" as a separator as well, so LastIndexOfAny looks for either character. The trailing separator is still kept, and a path with no separator still gives an empty string. A path that mixes both kinds still splits at whichever separator comes last. I could use Path.GetDirectoryName instead, but it drops the trailing separator, and callers probably expect it. I will update the comment. The test should check that, after an update, New Reports/Sales.mrt is in place and has been copied into Report, and that the existing Report/Old.mrt still holds the user's content.